In the DNP3 frame view, the data link header is highlighted wrongly. The "From:" label shows the destination address instead of the source. Both it and the CRC error mark sit on the destination bytes (offset 4, length 2), not on the source bytes and the header CRC. The expected CRC is also printed in decimal after a "0x" prefix. The source field, the CRC field and the expected value should each be shown correctly, so captures can be read without confusion.

Right now, when IdentifySource is set, the component is added with offset 4, length 2 and the text "From:" + dataLinkFrame.destination. That is the same span and value as the "To:" component, so the source is never shown and the destination is painted twice. The wrong-CRC marker is also added at offset 4, which covers the destination bytes. Its text joins "0x" to expected_header_crc with the default ToString, so the number comes out in decimal. The offset comment stops at destination 4-5.

I'll fix this by following the layout: source at 6-7 and header CRC at 8-9. I'll extend the comment to match so the offsets stay documented. The source span becomes offset 6 and reads dataLinkFrame.source. The CRC error span becomes offset 8, and the expected value is formatted with "X4", so it is four uppercase hex digits and matches the prefix. Padding to four digits suits a 16-bit CRC. A test should build a frame where source and destination differ and check that the From component has offset 6 and the source value. It should also corrupt the header CRC and check for a component at offset 8 whose text has the expected CRC in four-digit hex.